Across the model classes in the eBilling_Details project, the list-building methods name their local result list `lstProjects`, even though they return membership plans, order statuses, delivery slots, delivery boys, customers, addresses, products and invoices. Nothing here deals with projects, so the name misleads anyone who reads or maintains these methods. A similarly unclear `StringBuilder` name shows up in the product-details helper. The local variables should get names that say what they hold, and nothing the methods do or return should change. This is a readability cleanup only.

Each lookup method in this file (`getMemberShipList`, `getOrderStatusList`, `getDelivarySlotList`, `getDelivaryBoyList`) follows the same shape. It creates a local `lstProjects` list, runs a select through `getTable` with either null or `intListID`, adds an anonymous object for each `DataRow` with the columns turned to strings, and returns the list inside a try/catch. The data has nothing to do with projects. The name was probably carried over from a template method and copied into every method after it. That makes each method read as if it returns something it does not.

I am renaming the local to `lstResult`, a neutral name that fits every one of these methods. I could give each method its own name, such as `lstSlots` or `lstStatuses`. But these methods are short, the return type and method name already say what comes back, and one shared name keeps the pattern the same everywhere. That also makes the rename easy to apply the same way across the other model classes. In the product model, the `StringBuilder` called `strdtlsdtls` inside `getProdDetails` gets a clearer name, `strProdDetails`, in the same pass.

The rename has to be complete within each method. That covers the declaration, every `Add` call and the `return`. In the product model it also covers the `lstResult = getProductlst(dt)` assignments in both `getProductlst` overloads. Any use I miss will fail to compile, so the compiler catches gaps. The name is local, so no caller can depend on it. The return types (`List<dynamic>` for the membership and address lists, `List<object>` elsewhere), the SQL strings, the parameters and the anonymous object property names all stay exactly as they are. Those property names are what gets serialized to clients, so leaving them untouched matters. I am deliberately not touching the misspelled `Delivary` method names. Those are public and may be called from controllers, so renaming them is a separate change that would need checking against callers.

No new test is strictly needed for a local rename, because a clean build proves it. If tests for these list methods already exist, they should still pass unchanged. Such tests would pin down that each method returns the same count of items with the same property names and string values for a known set of rows. I still need to search the remaining model files for any `lstProjects` left over, so the naming ends up consistent.